The windows that open the party-selection dialog (expense, invoice, income, move) each refer to the dialog's open mode by a different name for the same idea: adding, editing or just viewing a row. In the expense window these are Insert, Update and View. This makes the code hard to follow and blocks tidying the shared mode set. The expense window should open the dialog through the shared new, edit and view modes. Add, copy-from-row and edit/view should behave exactly as they do now.

The expense window constructs MTQWSelectPartyWindow in three places. The plain add path passes Core.UI.DialogWindowMode.Insert with no row, then reads AddedRows. The copy path also passes Insert, but with RowObject as the template, so the dialog still adds rows rather than editing the selected one. The edit path picks Update when AllowEdit is set and View otherwise. After ShowDialog it refreshes the grid only for an accepted edit. The other windows that open this dialog use their own spellings: AddWithDialog, EditWithDialog and ReadOnly in the invoice window, Add in the move window. The mode set is being narrowed to one trio, so each caller has to move to it.

The mapping is direct. Both add paths become NewMode. The copy path keeps its RowObject template and stays an add, because its rows are counted through AddedRows and maxRowId advances the same way afterwards. The AllowEdit branch becomes EditMode or ViewMode. I keep the full Core.UI qualification this file already uses. The other windows are also moving Resources references to Core.Resources, probably to avoid ambiguity, and the full qualification here avoids that question. I won't add aliases or keep the old names alive in this file, because that would leave two vocabularies for one meaning. The dialog's own handling of each mode still needs a check that the new members land on the same branches as Insert, Update and View did.

A test should pin down three things. The add button and copy action both open the dialog in new mode, with Nothing and the selected row respectively. Editing opens in edit mode when AllowEdit is true and in view mode when it is false. In view mode, the grid is not refreshed after closing.